When a submission export or report fails, for example because the current submission filter names a column that does not exist, the error prompt appears but the shared database connection is left open. Later queries then find the connection in an unexpected state. A failed read should leave the connection closed, just as a successful one does.

Several reader methods follow the same pattern: open the connection, run a reader, close the reader, and then call ConnClose, all inside a try block. The catch either reports through KPrompt.Oops ("Submission Data", "Submission File") or swallows the error silently. Any exception thrown from the command or the reader skips ConnClose. The shared Conn therefore stays open after a bad filter in GetSubmitTDF or GetSubmitHTM. The same applies to the other helpers that fill spwds and build the script domain options list.

The fix is to move ConnClose out of the try so it runs after the catch. A finally block would do the same job. Because every catch here either prompts or is empty and none rethrows, placing the call after the catch is enough and keeps the existing style. ConnClose probably tolerates being called on a connection that never opened or is already closed, but that is worth checking. The reader is still not closed on failure. I leave that as it is. The partial return values stay unchanged.

A test should set fCur to a filter on a column that does not exist and silence prompts. It should then call GetSubmitTDF and check that Conn is closed. Next it should call GetSubmitHTM and check that the "Submission File" message appeared and the connection is closed.